Download puts the access token and file identifier into the FileDownload query string raw. A value holding reserved URL characters such as &, = or + then changes the query. Downloads should send both values unchanged, whatever characters they contain.

Download builds "FileDownload?accessToken=...&id=...&fileIdentifier=..." with string.Format and passes it to GetRequest. Neither string is escaped. A token or identifier containing &, =, #, + or a space would split into extra parameters, cut off the query, or arrive altered on the server. The id is a long, so it needs nothing. The accessToken argument that also goes to GetRequest as the cookie stays raw, because GetRequest ignores it here. I'll wrap both query values in System.Uri.EscapeDataString, which encodes every reserved character. Uri.EscapeUriString is the wrong tool because it leaves & and = alone, and hand-replacing characters would miss cases. The other controllers building queries the same way (FileUpload's uploadIdentifier and fileIdentifier, Authentication.Get, the folder-mapping identifier) get the same escaping, and their "not escaped" comments change to match.

EscapeDataString throws on null, so a null token or identifier now fails early. I'll check whether any caller passes null. A test should give an identifier like "a&b=c d+e". It should assert that the request URI carries it encoded and that the server receives the original value.